When Lösungsverweis child elements are read, every child has to carry a Loid. A child that has only an Anzeige, with no Loid, makes the import throw. Such children should be matched by Anzeige or created as new rows, so partial data still loads.

Right now each child node's Loid goes straight into Guid.Parse before CompositionByValue looks up by Loid. The fallback chain after it, first a lookup by Anzeige and then NewComposition, only runs when the Loid lookup returns null. A missing Loid makes Guid.Parse throw before that chain ever starts. So the Anzeige fallback can never help the one case it seems meant for, and the comment above even states that every child must carry a valid Loid.

I'll put a string.IsNullOrEmpty check on childLoid in front of the parse. An empty or missing Loid then yields null and falls through to the Anzeige lookup and NewComposition. I'm not switching to Guid.TryParse, because a Loid that is present but unreadable still looks like bad input and should keep throwing. The comment needs updating to match. A test should cover three things: a child without Loid matches an existing row by Anzeige, a child without Loid and with an unknown Anzeige creates a new row, and a malformed Loid still throws. The matched row should also drop out of onesToDelete.